The test visitor can only send GETs and form-encoded POSTs, so there is no way for a test to reach the site's WCF services the way the site's scripts do: by POSTing JSON to an operation under a .svc path. A visitor should be able to call a service operation with a JSON body, keeping its cookies, so that the add-to-cart service and the mini cart can be tested end to end over HTTP.

Today the visitor's private Send always passes the form body and cookie header to _site.Process. The host's Request always reports the content type as application/x-www-form-urlencoded, and its path info is always empty. A JSON body would therefore be labeled as a form, and a path such as Services/CartService.svc/AddToCart would be treated as one file path rather than the .svc file plus the operation name. I add a public method on the visitor that posts JSON to a path. Internally it goes through the same Send, so the cookie bookkeeping stays in one place. The content type becomes an optional parameter that defaults to the form type, which means existing Post calls don't change.

The host has to change along with this. Process and Request need to take the content type and report it in the request header. Request also has to split the page at ".svc/" so that GetPathInfo returns the operation name and GetUriPath still gives the full path. A test should add to the cart with a JSON call and get a 200 with IsSuccess true. It should then see the mini-cart item count for that visitor, and a count of zero for a fresh visitor.